The project's document list control only shows a list with an Import link. The deleted-documents view derives from it, but it needs a command bar, the selected documents, a language mode and its own set of documents to show, and the base control offers none of these. As a result that view cannot work. Deleted documents should appear greyed, with no import offered, and with commands that react to the selection. The new project wizard's documents page uses the same control and must keep its plain list with import.

Today TranslationProjectSettingsControl holds a plain ListView and an Import link, and nothing else. Setting Document refills the list from document.TranslationInfos, one row per document with its name and target language display name. The rows carry no reference back to their document, so nothing can say which documents are selected. There is no command bar, no hook for a derived class to choose which documents to list, and no notion of a language mode. The summary comment already admits that DeletedDocumentsControl needs link commands, selection and a language mode, and this base does not provide them.

I want to add these as protected extension points and keep the public surface the wizard uses unchanged. I'll add a LinkCommandControl docked at the top and hidden by default. When a non-null Document is set, a virtual AddCommands gets the chance to fill it, and the bar shows only if commands were added. The base AddCommands is empty, so NpDocumentsControl still sees no bar. A virtual GetTranslationInfos returns document.TranslationInfos by default, and the derived view can return the deleted ones instead. A virtual SetTranslationControlStates lets commands be enabled for the selection. I call it when the selection changes and after a fill whenever there is a document. Each row stores its ProjectTranslationDocumentInfo in Tag, so SelectedTranslationDocuments can return the selected infos, or null when nothing is selected.

For deleted documents I'll subclass ListView as a protected nested DocumentListView with a ShowsDeletedItems flag. While filling the list, that flag greys the rows with SystemColors.GrayText and hides the Import link, since importing into a list of deleted documents makes no sense. I considered a separate overridable "allow import" property. I prefer to tie it to the flag, because the greyed display and the missing import belong together. The derived class reaches the list through a protected translationSettingsDataGrid property. It returns the same ListView instance, so there is only one list to keep in sync. The name matches the TranslationSettingsDataGrid grid control elsewhere, although here it is a ListView. Why it has that name is unclear; I keep it because the derived class uses it. languageMode is a protected field that defaults to LanguageMode.SelectedLang, so I need the RentaZo.Project.TabDocuments namespace and System.Linq for the selection projection.

Edge cases. AddCommands runs on every non-null Document assignment, so an override that adds commands unconditionally would duplicate them if Document is set twice. That needs a look in the derived class. Items.Clear during a refill can raise SelectedIndexChanged, which calls SetTranslationControlStates even when document is null, so overrides must cope with a null document and with no selection. Setting Document to null leaves the command bar's visibility as it was, and the Import link still follows the flag.

The wizard path must behave exactly as before: the same columns, the Import link visible, no command bar, and DocumentListChanged still raised after an import. I should check that the demo-mode one-document limit and the switch that turns off the commands in the wizard still work on top of the new fill logic. DeletedDocumentsControl itself has to be adapted to these names, which I'll verify.

Tests should pin down four things. With the base control and a document, no command bar is visible, the Import link is visible, and the rows match TranslationInfos. With ShowsDeletedItems set and GetTranslationInfos overridden, the rows are grey, the Import link is hidden, and the rows come from the override. SelectedTranslationDocuments returns the tagged infos for a selection and null for none. Changing the selection calls SetTranslationControlStates.